The event list in the Diagnostics view loads its rows by creating a separate item collection around EventsListView. It should use the list view's own items directly, so the code plainly shows that each added row lands in the visible list and is easier to follow.

Right now LoadEventEntries builds a new ListView.ListViewItemCollection with EventsListView as its owner, and then adds a row for each event in _Diagnostics.Events. In WinForms that constructor wraps the owner's items, so the adds already reach the list. The comment even says the return value is not needed for that. Still, constructing a second wrapper is an odd and indirect way to reach the items, and a reader could easily think it makes a detached collection. Taking EventsListView.Items gives the same collection the control exposes, and it says what is meant.

I keep the local variable and the return type so callers do not change. I only reword the comment so it no longer speaks of wrapping. Behaviour should stay the same. One point is worth a look, though: whoever calls this and uses the returned collection may add or clear items again, and that could duplicate rows. A test should check that after loading, EventsListView holds exactly one row per event, and that nothing fails when _Diagnostics is Nothing.